The clock-in/out report and its export ignore the account filter. When an account ID is passed, staff from every account still come back, when only the staff belonging to that account should. Both the on-screen report and the export need to honour the account so that multi-account users see only their own people's sessions.

Both ClockInOutReport and ClockInOutExport take an account argument. In this test it is the fifth argument, after the two date bounds and the branch, and it is 0 in the earlier calls. The staff-to-account link probably lives in StaffExtData, which maps StaffID to AccountID. As I understand it, the queries behind both methods never join to that table. So a non-zero account does not narrow the staff set. The fix is to restrict staff by StaffExtData.AccountID whenever the account is non-zero, and to do it in both code paths, because a report that filters while the export does not would be inconsistent. I still need to check whether 0 means "all accounts" elsewhere, so that existing calls keep their results.

For the test, I extend the existing clock-in/out session test. I put Alice (staff 1) in account 8 and Bob (staff 2) in account 7, then call both methods with branch 0 and account 7. The report should return only Bob's single row, with an open clock-out shown as "-". The export should list only ST2. Using branch 0 also shows that the account filter works on its own, without the branch filter.